In SetDefaultRecoveryBaudrate, the local variable that holds the 115200 baud rate string is named baudrate115000, which misstates the value it holds. Rename it to match the actual rate so readers aren't misled about which baud rate becomes the recovery default.

SetDefaultRecoveryBaudrate builds a string from CommunicationManager.BaudRate.BaudRate115200 with the "D" format, which gives the enum's numeric value. It then selects the matching entry in RecoveryBaudRate_comboBox through FindStringExact. It does this either inside Invoke with a MethodInvoker when InvokeRequired is true, or directly on the UI thread. The local is called baudrate115000, which is a typo: the value is 115200. Behaviour is correct, but the name suggests a nonstandard rate and could lead someone to "fix" the wrong thing.

The fix is a pure rename to baudrate115200, covering the declaration and both uses, the one in the delegate and the one in the else branch. The variable is local, so nothing else in the project refers to it. I could inline the expression instead, but keeping one local shared by both branches avoids repeating the enum lookup. No test is needed. At most I would check that the default selection still lands on the 115200 entry.